The side menu panel has entries for the NAS tools and the user page, but no support entry. The OEM settings already hold a support title, a support URL and an enable value, yet nothing on screen uses them, so users have no menu route to help. I want a support entry, an arrow icon plus a link, at the end of the menu. By default it reads "サポート". It should take its caption from the OEM title setting when one is set. It should be hidden entirely when the OEM enable value is 0.

The constructor logic already opens the OEM registry key and reads three support values. LtMenuSupportEnable is read into supportEnable with a default of -1. LtMenuSupportTitle goes into supportName with a default of "サポート", and LtMenuSupportUrl goes into supportURL. None of these reaches the UI, because the designer-built flowLayoutPanel1 ends with picUser and lnkUser and has no support pair. The need is plain: the configuration exists but there is no control for it to drive.

I will build the entry in the designer, the same way every other menu item is built. That means a PictureBox, picSupport, with the arrow_next image, a hand cursor and AutoSize mode, followed by a LinkLabel, lnkSupport. I add both to flowLayoutPanel1 right after lnkUser, so the pair comes last. The link gets the same MS UI Gothic 9pt font and a flow break, so it closes its row like the other links. I could create the pair at runtime from the settings code, since that code already decides visibility there. But then this one item would be built differently from its neighbours, and the designer would no longer show the whole menu. Declaring the fields and wiring BeginInit/EndInit on the picture box keeps it consistent with picUser and the rest.

The panel is 228 by 518. In the designer I place the icon at y 483, and at 24 pixels tall it ends at 507, so it should fit without clipping. The flow layout recomputes positions anyway, so the designer coordinates are only a hint. I should still check at runtime that nothing wraps onto a row the panel cuts off. The TabIndex values I give the new controls may overlap existing ones, and that needs a look so keyboard order stays sensible.

For visibility, I only hide the entry when supportEnable is exactly 0. The default of -1, meaning the value is missing, and any other value leave it shown, which matches "hidden only if disabled". The icon copies the link's Visible value instead of repeating the test. That follows the existing rule that each icon follows its link, so the two can't get out of step. The caption is assigned from supportName after the registry block, next to where lblAppDescription and label1 get their text. I still need to check what supportName holds if the registry read fails and the catch path runs. If it isn't set to "サポート" before the try, the link could end up blank, so that needs a look.

The designer wires picSupport.Click to picSupport_Click and lnkSupport.LinkClicked to lnkSupport_LinkClicked. Those handlers still have to be written in the code file. They should presumably open supportURL, the same way the other entries start their programs. Without them the form won't compile.

The test should open the panel and find lnkSupport. It should check the default text "サポート", and check that the link is the last control of its parent, which pins the ordering. It should confirm both the link and picSupport are shown. Then it sets LtMenuSupportTitle to a custom string, reopens the panel, and expects that caption. Finally it sets LtMenuSupportEnable to 0, reopens, and asserts neither control is shown.